The workflow action that associates a planning-offer reservation with a transport (OT) has no execution body. It already has handling for the case where the offer is already tied to an appointment for that OT, but nothing sends the association to the DispatchOrderer API. The action needs to actually run: resolve the reservation and transport from the workflow context, call the API, and report success or the error.

The class already handles errors. When no recovery action is configured, it shows the popup "Cette offre est déjà associée à un RDV OA pour cette OT." What it lacks is a RunCore override that does the work. Its sibling actions in the same namespace (create, update, delete, list reservations) are gaining RunCore bodies built on one pattern, and this one should match them. I build a CreateTransportPlanningOfferReservationCommandV1Dto. Its TransportId is IdOt after ReplaceTagsInternal, parsed with ParsingTools.ParseInt32 with the required flag and the context. Its PlanningOfferReservationId is IdReservation after tag replacement. I send it through DispatchApiRoutes.Send<object> to RequestApiDestinationEnum.DispatchOrderer with EcranAttente. On success it returns a plain succeeded WorkflowResponse. On failure it goes to the class's existing HandleRestClientErrorResponse, so the conflict popup and any recovery action are reused instead of duplicated.

The usings for System.Collections.Generic, the destination enum and the view-model namespace have to be added. An unparsable or empty IdOt is left to ParseInt32's required handling, which probably reports through the context. Tests should check the request fields and the DispatchOrderer destination. They should also check that success yields Succeeded true, and that a failed response reaches the existing error path, showing the popup when no recovery action is set.